Cancelling a booking does not always release the professional's time. One professional's agenda is built from horaagenda. Some booking paths in marcacao never write horaagenda rows for their hours, and one cancel path in itensagendados deletes the agenda row but leaves its horaagenda rows behind. As a result, the agenda can show slots as free that are taken, or as taken after the booking is gone. Bookings should record their hours, and cancelling from the comanda should remove both the appointment and its hours.

In marcacao, two paths (a first booking and a complement added to an existing OS) insert the agenda row and read back its id with mostrar_ultimo_agendamento. They never call gravar_horaagenda, so no horaagenda rows are kept for them. I'll set horafinal from durapro.Text and call gravar_horaagenda with the new id right there. That matches what the reserve path probably does, and I'd rather reuse it than write inserts by hand. In itensagendados, the cancel runs "delete from agenda where idagenda=…" and stops. I'll add a parameterized delete of horaagenda by the same idagenda right after it. That way the hours go away along with the booking, as the other cancels probably already do.

For tests, the booking test should check that a 30-minute service leaves rows at 10:00, 10:10, 10:20 and 10:29, each once, for the chosen professional and tomorrow's date. The complement should have its own rows at 11:00 through 11:29. For the cancel, I seed horaagenda from the agenda row and cancel through the comanda's Button1. I then log in as admin on the cancelamento form, click picaviso and answer yes, and assert that no agenda or horaagenda rows remain for that idagenda.